Across the WinForms app, many source files carry using directives for namespaces they never touch. Examples are DevExpress grid menu and layout namespaces, several jalvoTec sub-namespaces, and mirevik security namespaces. The unused imports add noise, give a false picture of what each file depends on, and make later dependency cleanup harder. They should be removed with no change in behaviour.

In this form file the header still imports DevExpress.Utils.Serializing, DevExpress.XtraEditors.Columns, DevExpress.XtraGrid.Menu, mirevik.Globals, mirevik.Portfolio, jalvoTec.BusinessObjectsMini, jalvoTec.Filters and mirevikSecurity. As far as I can tell, no type in the file resolves through them. They are probably leftovers from earlier edits. The same pattern runs through many other files, so I am treating this as a sweep across the project and not a one-off. Each file loses only the directives that nothing uses, and the rest stay.

Removing a using is not always free. If a type name is unique only because two namespaces are both imported, dropping one can change which type a name binds to. It can also hide an extension method that something relies on. So for each namespace I drop, I need to confirm nothing in the file, including designer partials, still references it. There is no behaviour to test directly. The check is a clean build with no new errors or ambiguous-reference warnings, plus a quick open of the affected forms.